The bot-messaging handlers carry small defects that make the code noisier and harder to search. A namespace is misspelled as "Srvices". A useless catch block only rethrows. The success log template names its placeholder {BoId}, so structured logs record the bot id under the wrong property. Fix these so logs can be queried by BotId consistently and the code reads cleanly.

In SendMessageToBot the try block that streams the reply ends with a catch that only does "throw;". That changes nothing about propagation, because the exception goes out exactly as it would without the catch. The OperationCanceledException handling above it, which publishes BotStreamContentStopped with CancellationToken.None, already covers the case that matters. I can drop the bare catch, and the later code that saves and bills a partial reply after a cancel stays as it is. In LogSuccessfulMessage the template uses {BoId}. Serilog-style sinks key structured properties by placeholder name, so the bot id lands under "BoId" here and in SendMessage, while SendAndReceiveImageMessage logs "BotId". That is the real functional fix here. Renaming it changes the emitted property name, so any dashboard or alert that filters on "BoId" probably needs a look.

The using directive points at SeldeLia.DevKit.Application.Srvices. That only compiles if the namespace itself is declared with the typo, so I have to rename the declaration and every consumer together: AIChatProviderFactory and the rest. A search for "Srvices" across the solution should come back empty afterwards. A test could capture logger output and assert the success entry carries a BotId property. Otherwise a clean build plus the existing cancellation tests is enough.